The register store form misbehaves when there is no meter or no batch to work with. Connecting with an empty meter batch reports "Connected to PCB" even though nothing logged on. Connecting more than once adds another history button column to the register grid each time. The radio-reset and related colour buttons set their colour from a worker thread and never show a result when the store call fails. The apply-defaults button fails outright when no meter is selected. The config file also stays open after it is read. Each tool should fail quietly and leave the form usable.

In btnConnect_Click the continuation counts logged-on meters inside this.Invoke and treats the connect as a success when count equals _meterBatch.ListOfMeters.Count. With an empty batch that is 0 == 0, so the label turns green with "Connected to PCB", and the grid setup runs against nothing. The success branch also creates a new DataGridViewButtonColumn named "btnHistory" and adds it every time, so reconnecting stacks duplicate history columns. I will require count > 0 as well as the equality. Then the else branch handles an empty batch, and a test can check that lblState reads "Not Connected to PCB".

For the history column, I can either build it once in the form's setup or guard the add. Building it once would mean moving the DataPropertyName binding away from the point where the grid's data source is set, and I do not want to reorder that. So I keep the column creation where it is and add it only when registerGridView.Columns does not already contain "btnHistory". The throwaway instance on later connects does no harm.

The continuations behind button5 and button7 assign BackColor from a pool thread. That is a cross-thread control access. Reading antecedent.Result also rethrows when the store task faulted, which would probably skip the SetBusy(false, "") call after it and leave the form marked busy. I will marshal the assignment through this.Invoke, as btnConnect_Click already does. When antecedent.IsFaulted I show Color.Black, so "no meter" or a throwing store gives a visible outcome and SetBusy still runs. The test expects button5 to end black and IsBusy to clear within the wait when there is no meter.

button2_Click_1 writes several registers through _currentGenesis_WriteRegister, and with no current meter that fails. The simplest fix that matches the other tools is an early return when _currentGenesis is null. I still need to check whether the other handlers that write registers need the same guard.

The config loader creates a StreamReader without disposing it, so the file handle stays open until finalization. Turning it into a using declaration closes the handle once the method returns. The missing-file check before it stays as it is and still throws. Sibling forms have the same reader pattern and the same null-batch exposure (controlBatch in the legacy app), so they get matching using declarations and null-conditional calls. The tests also share a WriteSerialConfig helper pointing a slot at a non-existent port. The new test should drive button2_Click_1, button5_Click and btnConnect_Click on FrmRegisterStore without a meter, plus btnshow_Click and btnUpdate_Click on FrmLegacyTestApp. It should assert that nothing throws, that the final colour and label are right, and that the form becomes free again.